Today a `tap` on stdin presses a button even when a page's full-screen Cover is in front of it. That makes scripted runs that a real player could never perform, because a finger would hit the cover and not the button underneath. A tap on a button hidden behind another object's Cover should do nothing, and the host should say why it did nothing.

Right now the tap command looks up the button by name. It rejects the tap if the button is missing, disabled or hidden. Otherwise it hands the tap to UIManager.Tap, which only refuses while input is blocked globally. Nothing checks whether another page's Cover sits in front of the button, so a test script can press buttons on a panel that is behind an open page. I'll add a check between the visibility test and the UIManager call. It scans the live objects for a visible one named "Cover" whose root differs from the button's root and whose z position is lower than the button's. I'm using the lower z to mean "in front". If one matches, the host prints a message saying a page in front hides the button.

Comparing roots keeps a page from blocking its own buttons with its own cover. The ordering rests only on world z, and that is an inference I still need to confirm against how pages are laid out. I'll also update the usage header for tap. A test should show that a button behind an open tutorial page can't be tapped, and that the page's own close button still can.